Under New > Permanent data there is nowhere to create an OCM text, neither an ASCII text nor a WYSIWYG report. Users need to create either kind among the texts, have it open in the matching editor, and find it again in the texts tree, still of the same kind, when they edit it later.

Today NewEditedObject switches on the kernel type to decide which program object wraps a new kernel object. It has no case for the form language text type, which appears only as the unnamed value 31. A new text therefore never becomes an HN_FormLanguageText. The kind of text is not part of the type, so the factory cannot tell from its arguments whether to make an ASCII text or a WYSIWYG report. I could widen the NewEditedObject signature, but the shared NewPermanentData path calls it. Instead I add a manager property, NewTextIsWYSIWYGReport, that the menu handler sets just before NewPermanentData and clears right after. The new case then passes that flag to the HN_FormLanguageText constructor.

The flag has to be reset even though the reset is never read back, because only a new text reads it, and a later one must not pick it up. HN_FormLanguageText also has to write the kind to the kernel object and read it back, or an edit reopens the wrong editor. Tests should create each kind, save, reselect it in the tree, and check that the same editor opens showing the saved text.